After settings have been saved once, the live configuration and the settings form share the same local-database, verification and Telegram sections. Any later edit on the form, such as unticking daily verification, takes effect at once without pressing Save and skips the delay that lowering changes are meant to wait out. The "Test connection" and Telegram test buttons also save the form without the checks that Save runs, so a bad verification time or storage path can be saved that way. Form edits should reach the live config only through a validated save.

Right now Apply copies most settings field by field, but three whole sections are assigned by reference: saved.LocalDb = c.LocalDb, saved.Verify = c.Verify and saved.Telegram = c.Telegram. From the first Apply onward, the form object c and the live config point at the same LocalDb, Verify and Telegram instances. Each checkbox or text box bound to those sections then writes straight into Rt.Config. Nothing is saved to disk, but the running center already sees the change, and the lowering-change logic never gets a say.

The clearest case is daily verification. The protection scheme holds lowering changes as pending entries (the test expects a "verify-off" pending item) instead of applying them. With shared references, unticking Verify.Enabled switches verification off in the live config before Save is pressed. By the time Apply compares old and new values they are the same object, so the change probably is not even seen as a lowering one. The fix is to stop sharing. I round-trip c through JsonStore.Serialize and Deserialize<CenterConfig> and take the three sections from that fresh copy. JsonStore already handles the config on disk, so this needs no hand-written clone method for each section type, and any field added later is copied too. The other option the code suggests, re-cloning c after each save, would keep the form in sync but leave Apply itself unsafe. Copying at the point of assignment covers every caller. One thing I still need to check is that JsonStore keeps every field of these sections, BotTokenProtected in particular, so the copy loses nothing.

The second problem is the two test buttons. The database test says "Saves first so the test uses what is on the form", and both call Apply directly. Save runs three checks before Apply: the verification time must parse through Util.ParseHm, the storage folder must be creatable, and a non-empty mariabackup path must pass BackupTool.IsBackupToolName. The test buttons skip all three, so a bad value can be saved through them. I move the checks into one method that returns the first failure message or null. Save and both test handlers then call it before Apply, and each sets msg and msgOk and returns the same "Not saved" failure. This removes three copies of the same branches in Save and keeps all three entry points in line.

A few edge cases. The storage check calls Directory.CreateDirectory, which has a side effect: a test click may now create the storage folder. That is the same as Save already does and is harmless, since an existing folder is not an error. The checks run in the same order as before, so Save reports the same first error as today. On a test button a failed check now blocks the test with "Not saved" rather than testing against a half-applied config, and I think that is the right outcome.

Nothing else should need to change. Apply's other field copies are plain values or strings, and the later reads of Rt.Config.Telegram in the Telegram test still see the values just applied, now from the copy.

The test should turn verification on in the live config, render the page and save once to set up the old shared state. It then unticks the verification checkbox and asserts Rt.Config.Verify.Enabled is still true before any save. After Save and the confirm dialog it asserts verification is still on and that a "verify-off" pending entry exists. It would also be worth a case where a test button with an invalid verification time leaves the config untouched.